The game has no single starting point. Nothing builds the dependency container at launch, so the main state machine's states and the world builder have no shared services to reach, and the title never opens. Saving and loading have no home either. I want one startup component on the main "Game" object that applies the saved config, sets up the services, and starts the main state machine. It should also offer save, load, delete and restart. Save files must sit in the persistent data folder where the Steam slot list looks for them, and an auto-save should show its notice.

Right now this file holds the rest of the `Fenratro` namespace, but nothing in it starts the game. The main state machine's base state reaches for `Game.FSM`, `Game.UI`, `Game.GameData`, `Game.Culler` and `Game.Kernel`. The world creator is resolved from that same kernel. None of those exist until some component builds them in `Awake`. The states are `StateBehaviour`s on a prefab, so Ninject cannot construct them. That is why I expose the services as static properties on the entry component rather than injecting them. It is the shape the state code already expects.

Order inside `Awake` matters. Config loads first, so the bindings and `OnGameSet` see the user's settings. `Resource` has to exist before the audio mixer is loaded through it. `MusicPlayer` is resolved before `OnGameSet` runs, and its null check covers a call before that point. The main state machine prefab is instantiated last and kept across scene loads, because its states read the statics as soon as they start. The config step deserializes `Config.json` and throws away the result. It probably relies on `GameConfig`'s settings being static members that deserialization fills. I still need to confirm that before trusting it.

For the save path I combine `Application.persistentDataPath` with `GameConfig.SaveFilePath` formatted with the file name. The Steam platform builds its folder the same way with an empty name, and it matches slots by the last two digits and the extension. The two have to agree, or saved files won't show up in the slot list. `SaveAsync` creates the directory first. It fills the header with the player's full name, or an empty string if the player exterior isn't present. It works out the month as `(CurrentRound - 1) % RoundManager.RoundsPerYear / 2 + 1` and the round of month as `(CurrentRound - 1) % 2 + 1`. Serialization stays on the main thread. Only the file write goes to `Task.Run`. If the name ends with the auto-save extension, `UIAutoSave` opens before `onFinish` runs.

`LoadAsync` treats a missing file as an error it logs and returns from. It treats unreadable data, where `SaveFile.ReadData` returns null, as a quiet return. In both cases the current game is left alone and `onFinish` is not called, so callers shouldn't wait on it for failures. On success the new data replaces `GameData`, is initialized, and the FSM gets `LOADING` with the stored map, position and forward. `ReBoot` swaps in default data from the kernel for the title's restart, and `DeleteSaveFile` ignores absent files. Both entry points are `async void`. An exception from the file write or read won't reach the caller, which is a weakness worth keeping in mind.

Other work follows from this. The `Fenratro.Serialization` import goes away and `Fenratro.Creator` and `Fenratro.FSM.Main` come in. I need to check that `SaveFile` and the header type still resolve from the namespaces this file imports. The binding modules must provide every type `Awake` asks for. The "Game" scene object needs this component, and the main state machine prefab must be at `FSM/MainStateMachine`.

Tests should pin down a few things. The header's month and round-of-month should come out right across a year boundary. Save path and slot listing should agree for both manual and auto extensions. Loading a missing or corrupt file should leave `GameData` unchanged and send no event. The auto-save notice should appear only for auto-save names. After `Awake`, every static service should be non-null before the FSM's first state runs.